The object-count label on the list forms goes stale when rows drop out of the grid on their own. This happens when a row whose object was deleted elsewhere is removed on refresh, or is removed after the "Объект был удалён из системы" message. The label should always match the number of rows actually shown, so users can trust the count.

In this form, rows leave the grid in three places. One is the loop that calls viewedObjects.RemoveAt(index) and dataGridView.Rows.RemoveAt(index). The other two are the branches that show "Объект был удалён из системы", drop the current row from viewedObjects and the grid, and then return. None of them touch labelCountObjects, so the label keeps whatever count it was last given. It overstates the list until something else rewrites it. The simplest fix is to set labelCountObjects.Text from dataGridView.Rows.Count right after each removal. Reading the grid's own row count afterwards is more reliable than decrementing the label's text.

The same pattern appears in a list control under ListControls, which needs the same one-line update. Other forms with this removal pattern probably still need a look. The test for a building that vanished before a column change should assert that the label reads "1" once the list is shown. That checks the count after a gone row has been dropped.